The test helper that seeds the panel's registry key writes only the splitter positions. Any window a test opens later reads the auto-save and auto-move settings from a key that lacks them. Tests should start from the same complete key that the main window's first start writes, so results don't depend on leftovers from earlier runs.

Today WriteRegistry creates the key under Software\BelveRix Elektro\Raum Control Panel and sets the splitter positions, such as SplitterPosFunction at 480 and the two column-header positions at 240. It does not set AutoSave, AutoSaveTime or AutoMove. A window opened later in the same run probably reads all of these, so an incomplete key makes window construction depend on whatever an earlier test or a real installation left behind. Elsewhere, a printer test only creates an empty key, and the auto-save helper writes just its own two values. I'll complete the helper with AutoSave 1, AutoSaveTime 1 and AutoMove 0, and document the intent in a summary comment. I prefer that to having each test patch in the values it needs.

The other tests then call this one helper. SetAutoSave calls it first and then overrides AutoSave and AutoSaveTime with its own arguments, so the order matters. The printer test calls it instead of creating an empty key. A test should pin down that a window constructed right after WriteRegistry reads these values back without falling back to defaults, and that the printer round-trip still yields "PDF,10,30,20,40".